In Collector_Controller, the code that spawns bullets and alarms from the pools stores the results in locals named transform2, transform3 and component. These names say nothing about what the object is, and transform2 is reused in two different methods for unrelated things. A reader has to trace each Spawn call to tell a bullet from an alarm. I'd like these locals renamed so the code reads by what each object is: a bullet, the alarm's transform, the alarm controller. Behaviour must not change at all. This is a readability cleanup only.

Today the two bullet-firing cases do the same three things. Case 0 spawns from bulletPrefabList1 and case 1 from bulletPrefabList2, and each spawns a Transform from m_BulletPool, sets its position to bulletAppearPos, and calls Init on its Bullet_Controller. The only difference in the Init call is speed, a bool, and the restrictX range versus a range computed from the alarm's x position. The locals are transform2 in the first case and transform3 in the second. In the alarm-spawning method, transform2 appears again, this time for the alarm pulled from m_AlarmPool. That Transform gets a position and rotation, and its Alarm_Controller, held in component, is initialised with m_Period and added to m_AlarmList. The numbered names look like they were picked to avoid clashes, not to describe anything.

I'll name the bullet local bullet in both cases. That only compiles if each case body has its own block scope. The switch cases look braced, since each ends with a closing brace after break, and the opening braces probably match. Both declarations would then live in separate scopes and be legal. I need to confirm that when I make the change, because if either case were unbraced, two declarations of bullet would collide. In the alarm method I'll use alarmTrans for the Transform and alarm for the controller. The next method, DestroyBullet, takes a parameter also called alarmTrans, but that is a separate method, so there's no conflict. I should still check that no field called bullet, alarm or alarmTrans exists in this class, so the new locals don't confusingly shadow one.

This is a pure rename, so nothing else needs to change. No other file should refer to these locals. The index and index2 names could be tidied the same way, but I'm keeping the scope tight. Testing is just proving nothing changed: it must compile, and in play bullets from both lists and alarms must still spawn at the same positions with the same Init arguments, with alarms still landing in m_AlarmList.